The string posting path in the Insights web client labels its body as gzip when asked, but it sends the raw UTF‑8 bytes, so the server gets a body that does not match its declared encoding. Payloads sent as strings should actually be gzipped when gzip is requested and the platform supports compressed streams. Responses from posts and header fetches are also never disposed, which can leak connections. Finally, a failed header fetch should return an empty dictionary whether the network error surfaces directly or wrapped by the task, not crash the caller.

Today WebPostString only turns the JSON into UTF‑8 bytes and passes them to WebPostBytes along with the compression type. Going by the code, WebPostBytes only labels the body with that type and does not compress it, so a GZip request goes out uncompressed under a gzip label. I keep WebPostBytes as it is, because callers that hand it bytes may already have compressed them, and compressing again would break them. Instead I compress in WebPostString. I do it only when compressionType is GZip and Device.PlatformServices.IsCompressedStreamSupported() is true, writing into a MemoryStream with IOWriter.WriteByteArrayToStream. What still needs a look is how WebPostBytes chooses its header when compression is unsupported, so the label and body agree in that case too.

Both WebPostBytes and the header-fetch method read responseTask.Result and then drop the response without disposing it. Wrapping each response in a using block releases the connection. In the header method the dictionary is built and returned inside the using, so nothing is used after disposal. The existing overwrite-on-duplicate-key behaviour stays the same.

The header method catches WebException, but responseTask.Wait() throws an AggregateException, so a network failure probably escapes as an aggregate today. I add a catch that flattens the exception and returns an empty dictionary when its InnerException is a WebException. Anything else is rethrown so real bugs are not hidden. Because Flatten().InnerException is only the first inner exception, an aggregate whose first inner is something else is rethrown. Tests should check three things: a GZip string post sends a body that decompresses back to the original JSON, a None post sends raw bytes, and a failed header fetch that throws a wrapped WebException returns an empty dictionary.